Running Edit Reference on a SubD selection with no constraint on it, such as a box's untouched bottom face, does not handle that case well. It should do nothing: no constraint mode opens and the subobject selection mode stays active, even when other parts of the object do carry constraints. This applies to both the Avalonia and WPF front ends.

The Edit Reference handlers in both UIs read GetBrepConstraintsOfSelection and go straight for the first entry. The Avalonia one returns early on a zero Size but not on a null result. The WPF one has no check at all and indexes brepConstraints[0] at once. A selection with no constraint probably yields null or an empty array, so the command can throw or act on nothing. I will put a null-or-empty early return before the first element is read in both handlers. I prefer this to making GetBrepConstraintsOfSelection always return an empty array, because the callers may still see null from it, and the guard keeps the fix in the command.

The test should build a realistic case. It gives the box's top face edges a circle constraint with SubDMakeCircularCommand, then picks the bottom face and runs SubDEditReferenceCommand. It should assert that GetAllBrepConstraints reports more than zero constraints, so it is clear the object really has one. It should also assert that CurrentCommandMode is still VPGASubDSubObjectSelectionCmdMode.